The test cloud session builds its NorraRia clients with an Autofac scan of only the NorraRia assembly. The real program also registers types from Telvonex.Core. Because of that gap, anything the clients depend on from that assembly is missing or wired differently in tests. The container should be built the way the program builds it.

CloudSession loads only Assembly.Load("NorraRia") into the assemblies array. It then uses the same array for two RegisterAssemblyTypes passes. The first registers everything that is not single-instance and not excluded, as self and as implemented interfaces, externally owned. The second registers the IsSingleInstance types as singletons. Any type from Telvonex.Core that a NorraRia client depends on never reaches the container. Resolution then probably fails, or the test quietly drifts from how the program composes things. The fix is to put Telvonex.Core in front of NorraRia in that array, so both passes cover it under the same single-instance and exclusion rules. I prefer that to hand-registering individual Core types, which would break the promise that clients are "made as the program makes them."

I need to check what this pulls in. Telvonex.Core may hold types that clash with what CloudSession supplies itself: the access-token, refresh, environment and product-header providers. Those may need entries in IsExcluded. I also have to update the class summary so it no longer speaks of only the NorraRia assembly. A test should resolve the NorraRia clients from the session and show that Core dependencies resolve, and that the single-instance ones are shared.